When the tracked target goes behind the player's camera, its on-screen marker still jumps around. It often appears at a mirrored position on the screen, which points the player the wrong way. The marker should only follow the target while the target is in front of the camera. Otherwise it should keep its last pinned position at the screen edge.

Right now MarkerUI projects the target's position with PlayerCamera.WorldToScreenPoint. Each axis then updates only if the projected x or y lies between half the marker's size and the screen dimension minus that half. Otherwise the axis keeps its last value, and that is what pins the marker at the edge. The check ignores position.z. When the target is behind the camera, z is negative and the projected x and y come out mirrored, yet they can still fall inside those bounds. The marker then snaps to a wrong spot.

The smallest fix is to require position.z > 0 in both outer axis checks. A behind-camera target then behaves like an off-screen one, and the marker stays where it was. I'm not flipping the mirrored coordinates to place the marker on the opposite edge. That would be a different behaviour from the existing keep-last-value pinning. I'll update the comment to match.

A test should check three things. With a target behind the camera whose projection lands mid-screen, the marker must not move. With a target in front of the camera, it must still track. At exactly z = 0, it must not update.